GetErrorDictionary throws when two error entries end up with the same key, for example when two properties share a localized name or one entry's localized name equals another's property name. It should return every error message under that shared text instead of failing, so error reporting stays usable.

Right now GetErrorDictionary projects Errors straight into a dictionary. Each entry is keyed by its LocalizedName, or by Name when the localized name is null or whitespace. Because those keys are only display text, two different entries can produce the same string. ToDictionary then throws on the duplicate key, and the caller gets an exception while trying to read the validation errors.

I'll group by the same key selector first and merge the groups. When a key has a single entry, I keep its original ICollection<string> instance so the common case behaves exactly as it does now. When it has several, I flatten their messages into a new list. I won't deduplicate messages, because nothing says identical messages from different properties should collapse into one. The doc comment needs to describe this merging now, not the throw.

A test should set up two entries that share a localized name and a third whose localized name is blank, so it falls back to Name. Then it should check three things: the call doesn't throw, the shared key holds the messages of both entries, and the fallback entry still appears under its property name.